This UI base file still imports the old SelreFen framework namespaces, but the framework now ships as XmasCE. The file needs to reference XmasCE.Application.Core and XmasCE.IO.Log so it builds against the current libraries. Stale imports should go too.

The file pulls in SelreFen.Application.Core and SelreFen.IO.Log next to the SOLVIZA module namespaces. Other files in the project already import XmasCE.Application.Core, XmasCE.Conversion and XmasCE.OS, so the framework has moved under the XmasCE name. Leaving SelreFen here probably stops this file from compiling once the old assemblies are gone. The fix is to point both imports at the XmasCE names. The sub-namespace paths stay the same, so no code in the body should need touching. I'm not adding aliases or keeping both imports, because a half-migrated tree just hides leftovers.

While I'm in the using block I'll also drop SOLVIZA.Core.Exceptions.V1. Sibling files are dropping the same import, which suggests nothing here uses it, but I still need to check the body for any exception type that lives in that namespace. Other files still referencing SelreFen need the same rename. The test is simply that the whole UI project builds with no SelreFen references left and no unresolved type names.